In the Ordens window, selecting a robot order's row (a robot order created from a BI order) and pressing Compra does not send the ticket. The ticket should go out with that robot order as its parent, like buying on any other parent row.

When a parent order is chosen, the form enables `cmbSymbol` only if `parentIsAlgoOrderFilho`. Otherwise the symbol comes locked from the parent. The symbol-dependent work in `cmbSymbol_TextChanged` probably never runs properly for a locked, pre-filled combo, so the ticket lacks what it needs to send. Also, when the parent is read, `_remainingQty` is taken from the parent's quantity minus `cumQty`, but `_openQty` is left unchanged. Any check that relies on it probably sees a stale value for a robot-order parent.

I'll call `cmbSymbol_TextChanged` directly when the combo is disabled. I'll also take `_openQty` from `selectedParentOrder.OpenQty` next to `_remainingQty`. Enabling the combo would let users change a symbol that the parent fixes, so that is not an option.

The test sends a BI order and creates its robot order. It then selects the robot row and buys 100. It should assert that the ticket's `ParentOrder` is a `VirtualOrderItem` and that a PETR4 order for 100 shows up with an order id.